Editing the role, command or language of an AI action sometimes does nothing. When the selected action changes, the old values linger in the view model, so typing a value that matches an earlier one is ignored and never reaches the action. Also, if the stored action list is missing, the list stays empty instead of falling back to the defaults. Edits should always land on the current action, and a missing list should start from the default set.

Right now RoleValue, CommandValue and LanguageIndex each keep a private backing field (_RoleValue, _CommandValue, _LanguageIndex) and use Set(ref field, value) to decide whether to push the value into Action. The getters read from Action, but the comparison is made against the cached field, which is only updated through the setter. After the user switches to a different action, that field still holds the previous action's value. Setting the same value again makes Set return false, so Action.Role, Action.Command or Action.LanguageIndex is never written. Syncing the fields on every action switch would work, but it duplicates state that Action already holds. I'll remove the fields instead. Each setter will compare directly against the Action property, assign the new value, and raise change notification with RaisePropertyChanged(nameof(...)). Action is then the only source of truth.

In the load path, when the registry has no serialized action list, nothing is set today. I'll add an else branch that sets ActionList to null and calls InitializeActionList so the defaults get built. I still need to check that InitializeActionList handles a null list and sets ActionIndex sensibly. Tests should cover two cases. First, switching actions and then setting a value equal to the old action's value must update the new action. Second, an empty registry entry must produce the default list.